When a document's structure tree root has no ParentTree entry, adding tagged content or marking pages for structure fails with a null reference. Any structure tree that lacks an existing parent tree, such as a newly created or minimal one, cannot be extended. The wanted outcome: these operations work, and a parent tree is created and stored in the root dictionary on demand.

Right now the method that assigns StructParent keys calls parentTree.BatchBuildMenu directly, and the lookup path that reads StructParents calls parentTree.UpdateActivator directly. Both assume the parentTree field is non-null. When the root dictionary had no ParentTree entry, the field is probably left null, so either call throws. The names SelectionConverter, BatchBuildMenu and UpdateActivator are unclear, but they are the type and operations this code already uses for the parent tree.

I could add null checks at each call site, but the lookup path does not only read: it goes on to build a PdfCosArray when the entry is missing. So skipping would be wrong there. Instead I'll add one lazy accessor that creates a new SelectionConverter the first time it is needed. It also writes parentTree.DisconnectSelection into cosDictionary under PdfNames.ParentTree so the new tree is saved with the root. Both call sites use that accessor. Any other direct uses of parentTree in this class still need a look. A test should start from a root with no ParentTree, add content, and check that no exception is thrown, that ParentTree is now in the dictionary, and that the StructParent key points to the added entry.